The switch on the mechanical load type stores its value in a one-use local called selected1 with a long, fully qualified type, which adds noise without meaning. The code should switch on the cast value directly, behave exactly the same, and read more cleanly.

Today the code unboxes this["MlType"].Value into a local of type RaltaLia.LVDacEms.LVEmsCommon.LVEms8960.MechanicalLoadType, named selected1, and then switches on it. The local is used nowhere else, and its name says nothing, so the declaration only repeats the long type name. I'll put the cast straight into the switch expression. The cases, such as _3Sphere, and their friction torque and unit-dependent name choices stay as they are. The unboxing cast still runs once before the cases are matched, so a Value holding some other boxed type fails the same way it does now, probably with InvalidCastException. The matching switch on LdType elsewhere is being made the same way, which keeps the two consistent.

Renaming the local to something descriptive would also work, but with one use it still adds a line for no gain. There is no behavior to pin down beyond the existing tests. I'd check that each MlType value still gives the same preset and display name for units 0 or 1 and for any other value.